When a unit is struck, the hit reaction should tint it and then return it to white. Right now the tint can miss its final white step because of float rounding, so the unit stays slightly pink. It should end plain white, and a test should confirm this.

In FixedUpdate, OnHit adds 0.1f to color on each step. It only writes the colour to the renderers while color <= 1. Its own comment says the tint reaches 1 after five steps, but float accumulation can put the fifth value just above 1. When that happens the write is skipped, and the unit is left with the previous, slightly pink colour. I want to loosen the bound to half a step of slack, color < 1.05f. The fifth step then still paints, and a further step at about 1.1 still does not. I prefer this to clamping color to 1 at each step, because the comparison is the only thing that misses. I also need to update the comment, since it currently describes the bug.

The existing shake test, AHitsShakeLeavesTheUnitWhereItStood, only checks position. I'll give the unit a child with a SkinnedMeshRenderer and keep its material. Once OnHit has removed itself, I'll assert that the material's _Color green channel is 1 within three decimals. That pins down the white finish. It assumes OnHit collects child renderers and writes _Color, which I should confirm.